Winning Level10 breaks the level-select menu. The saved unlock count goes past the number of lock icons, and opening the menu then throws an exception instead of showing every level unlocked. Finishing the game should leave all ten levels open.

At start the level menu turns on all ten `locks`. It then turns off the first `totalLevels` of them. The comment already says `totalLevels` must not exceed `locks.Length`. But a win stores the next level number, so beating Level10 saves 11, and the second loop reads past the end of the array. I could clamp the value where it is saved. Instead I'll stop the unlock loop at `locks.Length`, because 11 honestly means "past the last level" and the menu is the only place indexing the array. Any value from ten up unlocks everything. Smaller values behave as before.

The same fix needs related changes elsewhere. Winning should only raise `totalLevels`, never lower it when replaying an earlier level. The completion handler should return after loading MainMenu for level 10. The menu start should keep a stored cash balance.

A test should play through Level10, go Home and open level select. It should pin down that no exception appears and that no lock is left showing. It should also check that replaying a low level keeps a higher `totalLevels`.